In the GUI's type-ahead search, the local variable holding the time since the last keystroke is named tmp_ticks. That name suggests a temporary tick count, but the value is actually in milliseconds and is compared against a 300 ms threshold. Rename it in both search handlers so the code says what it measures, with no change in behaviour.

Both keystroke handlers read DateTime.Now.Ticks and subtract ticks_last. They divide the difference by 10000, which turns 100 ns ticks into milliseconds, and keep the result in tmp_ticks. If that value is under 300, the new character is appended to lastSearch to extend the prefix. The first handler has a comment explaining the unit conversion, but the variable name still says "ticks", which hides that the comparison is in milliseconds. The second handler has no comment at all.

I'm renaming the local to elapsed_ms in both places. I'm not pulling the 300 threshold or the divide-by-10000 conversion into a shared helper or constant. That would be a bigger change than a naming cleanup, and the two handlers would need checking for subtle differences first. The variable is local, so nothing outside these methods needs updating. The arithmetic, the strict less-than-300 comparison and the append logic stay exactly as they are. Any existing test of prefix extension, for example keys 200 ms apart versus 400 ms apart, should still pass unchanged.